Every test class that drives the calculators against the running host repeats the same setup and teardown. Each one starts a host, makes a temporary folder, points the last-commands store at it and saves an assembly there. At the end it disposes the open dialogs, quits the host, restores the store and deletes the folder. The hand-calculation tests also keep their own copies of the button-click and private-field helpers. These copies have already begun to drift apart. I want one shared setup and one set of helpers for these test classes, with the hand-calculation results checked exactly as they are today.

Today HandCalcTests implements IDisposable itself. Its constructor creates a fresh SolidEdgeHost.Application and a temp folder named with a "SEERSprings.HandCalc." prefix and a GUID. It redirects SEERCommon.SEERIOProperties.StoreFile to a LastCommands.txt in that folder and saves an assembly document there as Springs.asm. Dispose disposes every open form, quits the host, puts StoreFile back and deletes the folder. On top of that sit a private Calculate helper, which finds btnCalculate and clicks it, and an inline reflection call that reads the CompressionSpring field with Instance and NonPublic flags.

CalculatorTests holds almost the same block: the same host, folder, store redirection and teardown, plus Field and Press helpers. The other test classes carry their own variants, and those have already diverged. ResultsTests and InputListTests, for example, neither restore StoreFile nor dispose leftover forms. The need is a single place for this fixture, so the hand-calculation tests get the same lifecycle and helpers as the calculator tests.

I'll make HandCalcTests inherit from a shared RunningHost base class. That class owns the host, the folder, the store redirection and the teardown, and it offers Press(dialog, buttonName) and Field(owner, name) as protected helpers. An xUnit class fixture or collection fixture would be the other option the code suggests. But the current behaviour is per-test: a new host, a new folder and a restored store for every test, and the class already relies on constructor and Dispose for that. A base class keeps the per-test lifetime exactly. The existing Collection("The running host") attribute stays, so these tests still don't run in parallel against the host. The Shown helper is specific to this class and stays here.

Inside the tests I replace every Calculate(lDialog) with Press(lDialog, "btnCalculate"). That does the same thing: Controls.Find with the nested search, a PerformClick, then Application.DoEvents. I replace the inline reflection with Field(lDialog, "CompressionSpring"). The shared Field also includes BindingFlags.Public in its lookup. That only widens the search, so the non-public CompressionSpring field is still found. The Imports for System.IO and System.Reflection are no longer needed here. System.Windows.Forms stays because Form and Application are still used. ExtensionSpring is read through lDialog.ExtensionSpring directly, and that stays as it is.

A few edge cases need care. The temp folder prefix becomes whatever the base uses instead of the HandCalc-specific one. That is harmless because each folder still gets a GUID and is deleted in Dispose. The base constructor runs before anything else this class does, so the store redirection is in place before any dialog is built. Dispose still disposes all open forms before quitting the host, which matters for the dialogs that Shown leaves open. The other host-driven classes, CalculatorTests, ResultsTests and InputListTests, move onto the same base. ResultsTests keeps its own constructor for the report folder settings. ResultsTests and InputListTests keep their own multi-button and list-choice helpers, and I'll need to check they still compile against what the base exposes.

No new test is needed. The existing hand-calculation asserts are the check. These are the cam segment values, the compression spring's wire diameter and tensile strength, the extension spring's working deflection, and the hook type and hook-height comparison after the Method3 recalculation. All of them should pass unchanged, which confirms that the shared fixture and Press/Field behave exactly like the removed local versions.